Volume settings from the main menu do not carry into levels: sounds played in a level, such as the bowman's shot, do not use the saved volume. The settings should apply in every level, including after returning to the menu and changing them again.

Today AudioManager.Awake only assigns `instance = this`. The object belongs to the MainMenu scene, so it is probably destroyed when a level loads. Level sounds then no longer go through the sources whose volume the sliders set, so the saved volume does not reach them. I also want the saved configuration applied when the manager starts. A Start that passes DataManager's soundVolume and musicVolume to SetVolume does this. That relies on DataManager.instance being ready by then, which I should confirm.

The simplest fix is to keep this one manager alive with DontDestroyOnLoad. The alternative is to give each level its own manager that re-reads the settings, which spreads the same setup across every scene. Persisting has one catch. Reloading MainMenu creates a second copy. That copy must destroy itself and return early so it never overwrites `instance`.

The test should check three things. A shot in a level plays at the slider's value. After going back to the menu there is exactly one AudioManager. A new slider value still reaches the next level.